The double re-spins feature still awaits its grouped animations (the scatters' win animation, and the grid panel with the white panel after a black or brown chest) through an older task helper, not the shared common helper. It should use the shared helper and keep exactly the same behaviour: the waits end when all animations finish or when the token is cancelled. That way the feature no longer depends on the older helper.

In this feature, three waits go through TaskHelpers.WithCancellation. One is the scatters' WinAsync calls, gathered with Task.WhenAll, between PlayRsWinSound and StopRsWinSound. The other two are the paired UpdatePanelAsync calls for the slot's own panel and "GRID_2", after the black chest and after the brown chest are post-processed. The comments say each wait also ends when the token is cancelled. The shared version of this combinator lives in Slots.Common.Helpers, as TaskExtensions.WithCancellation, and this feature should call that one. TaskHelpers is probably on its way out, but I still need to check who else uses it.

I am writing the full name, Slots.Common.Helpers.TaskExtensions, rather than adding a using and calling TaskExtensions bare. The reason is that System.Threading.Tasks also declares a TaskExtensions class, and this file almost certainly imports that namespace, so the short name would be ambiguous. I am also not turning these into extension-method calls, because I don't want to depend on which namespace brings them into scope. The call sites keep the same shape, so Task.WhenAll and the token arguments stay exactly as they are.

What I need to confirm is that the shared WithCancellation behaves like the old one on cancellation. It should end the wait without cancelling the animations themselves, and it should throw or return in the same way, or StopRsWinSound and the Highlight that follows could behave differently. A test should check two things: both panel updates finish before the caller continues, and cancelling the token during the scatter win animation ends the wait the same way it does today.